Block and wire logic hardcodes magic numbers: 40 for tile size, 769 and 770 for the two red wire references, plus others elsewhere. Changing the tile size or renumbering item IDs would silently break hit-point scaling and switch-driven currents. These values should follow the shared definitions instead.

In the interactable constructor, hit points come from counting the 40-pixel cells the sprite covers: width and height are rounded up by adding 39 and dividing by 40. One cell gives 1 hit, up to three give 2, more give 3. The switch toggle starts a current only when the wire under it is 769 or 770. Both values repeat knowledge that probably already lives in Game1.blockWidthHeight and in the ID table. The same literals appear across the current, liquid and world-update code: 771–774 for the directional channels, 314 for the transporter, 10 and 20 for blocks per screen, 400 and 800 for screen size. They all need the same treatment together.

I keep the round-up form and write it as blockWidthHeight - 1 added, then divided by blockWidthHeight. Only then does the cell count match the old one exactly while the constant is 40. The switch checks ID.redWire and ID.redWire2. They must be the same pair the current class alternates between in altWire. A test should show that hit points for 40×40, 80×40, 80×80 and 120×80 sprites are unchanged, and that a switch still fires a current on either red wire and on nothing else.